When the updater fails to download the new updater executable, the bidding assistant still closes as if the upgrade had started, leaving the user with no program running and no update. The check that downloads the release notes also goes on to parse a file that may never have arrived. A failed download should keep the assistant open, with the OK button usable again so the user can retry. A failed release-notes download should simply yield the default "no update" result.

Today the OK handler asks the user to confirm closing the assistant, disables btnOK, calls ExecuteUpdateProcess and then unconditionally sets DialogResult to OK, which closes the dialog and presumably the program. ExecuteUpdateProcess kills any running "smbupdate" and "enterpriseupdate" processes, sleeps, downloads smbupdate.exe into Application.StartupPath and starts it. The result of Download is ignored there, and likewise in the release-notes check, which then loads the XML from the temp path regardless. I'm assuming Download already reports success as a bool, since its value is used directly in conditions and no other file changes. That assumption still needs a check against its definition. The fix is to honour that value rather than wrap the calls in new exception handling.

I'll have ExecuteUpdateProcess return bool: false as soon as the download fails, before Process.Start, and true after launching. The caller sets DialogResult only on true and otherwise re-enables btnOK. In the release-notes method I return the existing result variable early, so callers see whatever default it starts with, probably "no update". One edge case remains: the update processes are already killed before a failed download, and a stale smbupdate.exe may stay on disk. Neither matters, because nothing launches it. Tests should pin down three things: a failed download leaves the dialog open with btnOK enabled, a success closes it with OK, and a failed notes download never reaches xmlDocument.Load.